Two bugs in the level behaviour. First, with two characters on a pressure plate, the door shuts and the plate pops up as soon as one of them steps off, even though the other is still standing on it. The door should stay open and the plate stay pressed until the last character leaves. Second, the footstep logic fails when a character's leg is over a cell with no ground tile, or when the ground ray hits nothing at all. In those cases it should play the "none" footstep clip rather than fail. The tests should cover both cases.

In PressurePlateController, OnTriggerExit2D calls SteppedOver for every character that leaves, so any exit closes the door. The plate does not know who is still on it. In CharacterSoundController, the ground raycast result is converted to a cell via WorldToCell(hit.point), then GetTile, then thisTile.name. That read fails when the cell is empty. A missed ray also has a default hit point, so the code reads whatever tile sits at that cell. That is probably the origin, and in level 0 it may be stone, which would give a wrong clip.

For the plate, I'm keeping a count of characters on it. Enter increments it and exit decrements it, and SteppedOver runs only when the count reaches zero. I could re-check overlaps on exit, but the trigger callbacks already identify characters, so a counter is simpler. Entry still calls OnStepped every time, as it does now. For the footsteps, I only read the tile when hit.collider is non-null, and I pass a null name through. I need to check that ClassifyGroundType maps null to GroundType.None and does not throw. A null tile and a missed ray should both end up as the None clip.

The plate test enters a second character, exits the first, and asserts that the door is still a trigger and the plate sprite is "Plate_Pressed". After the second exit it checks for closed and up. The footstep test clears the tile at (4,0,0) under the second character and expects "Step_None". It then moves the character to (-2, 0.5) so the ray hits nothing and expects "Step_None" again. That check makes sure the stone tile at the origin is not read.